When a profile lookup fails and a score request then comes back empty, the "no scores" message crashes the profile view because no user is loaded. The view should instead show the empty-scores message without a name and keep running.

Both the best-score and recent-score handlers build their empty message with PelmerelNetworkStrings.NoScores(LoadedUser.Name). The existing comment says the name comes from LoadedUser on purpose, so the message reflects whichever profile is current when the response lands. That intent is sound. The problem is that after a failed lookup LoadedUser is probably null, so dereferencing Name throws inside the response handler. I want to keep reading LoadedUser, not switch to the user argument, because that would bring back stale names when the profile changes mid-request. So I'll use LoadedUser?.Name in both places and extend the comment to note that there may be no user after a failed lookup.

Both call sites need the same fix, since the recent-score path has the identical pattern. NoScores will then receive a null name, and I still need to check how it formats null so the text doesn't look broken. A test should force a failed lookup, return empty arrays for best and recent scores, and check that no exception occurs, that both messages are set, and that both containers get a height of 70.